The framing update code still imports the opening-type, nested related-opening, vertical-hole detail and vertical-hole dialog namespaces. This ties the update logic to UI dialogs and to detail code it should not depend on. As detail placement is reworked, for example placing additional details on studs, the update file should import only what it uses, with framing behaviour unchanged.

The file in the Framing.Update namespace pulls in five namespaces I now want gone: OpeningTypes, OpeningTypes.Service, OpeningTypes.Nested.RelatedNonSideOpenings, Details.VerticalHoles and Dialogs.VerticalHoles. Importing a Dialogs namespace into update logic is the clearest sign of unwanted coupling. The new AdditionalDetailsCreator takes a WallFramingManager and a DetailOnVerticalConfig and places details on studs by itself, so that concern probably doesn't need to be reached through this file. The other imports, such as Plate, Geometry, BetweenOpenings, DefaultConfig.Config and ExtensibleStorage, stay as they are.

The risk is that a type from one of these namespaces is still used somewhere in the file, perhaps through an extension method. Removing the directive would then break the build instead of changing behaviour. I need to search the whole file for those types and extension calls before dropping each using, and avoid adding full qualification just to keep a dependency alive. Nothing at runtime should change. The check is that the project compiles cleanly and that existing framing-update behaviour on a sample wall with openings stays the same.